The language setting is moving to a region-specific value for US English. Forms that still check for the old plain English value would fail to build or stop showing English text. Every place that picks English captions, descriptions or messages should react to the US English setting, so English users still see English text.

In this file, two spots branch on PxResource.Language. The first sets the fDocList caption and description when picking an Items Receipt to reference from a credit note. The second builds the message shown when the supplier has no remaining Items Receipt. Each has a Thai branch and an English branch, and the English branch compares against PxResource.Languages.English. The enum is becoming region-specific, so those comparisons have to target Languages.EnglishUS. Otherwise they probably won't compile, or the English branch won't match what the app sets. I could keep English as an alias, but that leaves two names for one language, so I'd rather point every caller at EnglishUS.

The Thai branches stay as they are, and a language that matches neither branch still leaves the text unset, as before. Many other forms and controls use the same pattern, including a report that checks English first, and they need the same update. A test should confirm that with the language set to EnglishUS the dialog shows the English caption and message, Thai is unaffected, and nothing still references the old member.